The model constructors for the salaries filter, and the similar constructors elsewhere in the model, pass their property flags through a redundant cast: `(UbiProperty.Flags)UbiProperty.Flags.Required`, `(UbiProperty.Flags)UbiProperty.Flags.Contained`, and the like. The cast only restates the enum's own type. It adds noise to already long declarations and makes the flag that actually matters harder to spot. I want these flag arguments written plainly, as the bare enum member, so the property declarations are easier to read and review. Property behaviour, domains, index keys and comments must stay exactly the same.

In the constructor of the FiltreSalaries model, each property is built with a `new UbiProperty(...)` call whose last argument is a flag. Actif, TousEtablissements, TousDepartements, TousServices, TousStatuts, TousSalaries and Code all pass `UbiProperty.Flags.Required`. The FiltreSalariesSelections collection passes `UbiProperty.Flags.Contained`. Every one of them is wrapped in `(UbiProperty.Flags)`, which casts a value of type `UbiProperty.Flags` to `UbiProperty.Flags`. The cast is an identity conversion, so the compiler gives it no meaning and the argument passed to the constructor is the same either way.

The cast probably exists because code in this shape sometimes combines several flags, and a uniform wrapper was applied whether or not it was needed. Here each call carries a single flag, so the cast is pure clutter. The lines already carry fully qualified domain constructors such as `Valdera.Kernel.Core.UbiString.Domain.Make(40, UbiString.Domain.CmpEnum.UpperIgnoringAccent, UbiString.Domain.CharConstraintEnum.None)` and an index key string. The extra cast pushes the one semantically interesting token, Required or Contained, to the far end of an overlong line.

I'll simply drop the cast and keep the bare member. I could also shorten the `Valdera.Kernel.Core.` prefixes on the domains while I'm here, but that widens the change and depends on which using directives the file has. I'll leave the domains untouched and limit this to the flag argument. The other model files get the same treatment. In a few of them the cast is spelled with the fully qualified `Valdera.Kernel.Meta.UbiProperty.Flags` and extra parentheses. There I replace it with `UbiProperty.Flags.CanBeEmpty`, which relies on `UbiProperty` resolving in that namespace scope. The same constructor line already names `Valdera.Kernel.Meta.UbiProperty` in full, so it is worth checking that those files have a using for `Valdera.Kernel.Meta`, or an alias, before I shorten it. In the CICEEtablissement model the analogous noise is the `(System.Int32)` cast on the string length literals 40 and 100, which is equally redundant for an int literal.

Overload resolution is the edge case to think about. UbiProperty has at least one constructor that takes a domain and flags, and another that also takes an index key string, as the FiltreSalariesSelections call shows. Removing an identity cast does not change the static type of the argument, so the same overload is chosen. For the `(System.Int32)` removal, the literals 40 and 100 are already int, so `UbiString.Domain.Make` binds identically. The comments around these lines describe the required Tous* flags, the 40-character upper-case-ignoring-accent code, and the secondary key of FiltreSalariesSelection. They stay accurate because nothing about those semantics changes.

Further files change as well. I should search the model for any remaining `(UbiProperty.Flags)` or `(Valdera.Kernel.Meta.UbiProperty.Flags)` identity casts so the style ends up consistent. Any cast that wraps a combination of flags needs care. With an enum marked [Flags], `A | B` is already of the enum type, so that cast is removable too, but I'd confirm it compiles rather than assume it.

There is no runtime behaviour to test, since the compiled output should be equivalent. The meaningful checks are that the solution builds cleanly and that existing model or metadata tests still pass. Any test that inspects property flags should keep seeing Required on the Actif, Tous* and Code properties and Contained on FiltreSalariesSelections.